Copying an Item with its copy constructor does not carry over the tooltip or the rename, delete, move and create permission flags. A copied item may show no tooltip or report different capabilities than its source. The copy should keep all of these values from the original.

The copy constructor Item(Item src) chains to the full constructor. Today it passes Id, Name, RelativePath, LastModifiedTime, CreateTime, IsContainer, IsAddressable, IsDownloadable, IconFile, State and Properties. It leaves out ToolTip, CanRename, CanDelete, CanMove and CanCreate. Those members probably exist and are probably accepted by a longer constructor overload. As things stand, they fall back to whatever the shorter overload sets, so copies lose them. I'm switching the chained call to the overload that takes all of them, in its parameter order: the tooltip after the name, and the four Can* flags after IsDownloadable. I need to confirm that this overload exists with exactly that ordering, because positional arguments of the same bool type are easy to misplace.

The existing body still replaces State with a fresh array when the source's State is non-null, so that copy behaviour stays as it is. A test should build an Item with a distinct tooltip and with each of CanRename, CanDelete, CanMove and CanCreate set to different values. It should then copy the item and assert that every one of these matches the source. Giving the flags different values means a swapped argument would make the test fail.